In the connectivity evaluation that looks for floors connected to exactly one beam, the local flags and loop variable are misnamed. The flag set when a beam is found is called as if it tracked a wall, and the flag set for columns or walls is called as if it tracked a floor. The loop over beam ids uses a name that suggests columns or walls. This makes the validity check hard to read and easy to get wrong. The names should say what they track, with behaviour left exactly as it is.

Right now the loop goes over the elements connected to an analytical floor. When one has StructuralRoleBeam, it sets connectedToWall, adds the id to connectedToBeamIds and looks up the associated physical element. When one has StructuralRoleColumn or StructuralRoleWall, it sets connectedToFloor. The validity check then skips the floor unless a beam was found, exactly one beam id was collected, the physical element resolved, and no column or wall is attached. The logic is sound, but the names say the reverse of what they hold: "wall" means beam and "floor" means column-or-wall. Later, the loop that builds groupIds walks connectedToBeamIds with a variable called colOrWallId. That name probably comes from a similar routine that deals with columns and walls.

I plan to rename the two flags to connectedToBeam and connectedToColumnOrWall, and the loop variable to beamId. I am keeping the code structure as it is. I could fold the flag into a check on connectedToBeamIds.Count, since a beam being found means the list is non-empty, but that would change the shape of the condition. I want this to be a pure rename that is easy to review. Each flag is set in one place and read only in the validity check, so every use has to change together. The rename also touches the groupIds loop that calls assocManager.GetAssociatedElementIds. A similar misleading name, material, in the misalignment evaluation elsewhere should get the same treatment at the same time.

Nothing should change at runtime. Existing tests should pass unchanged. At most, a test should pin down that a floor connected to one beam and no column or wall still gets processed, and that adding a wall connection still causes it to be skipped.